Nothing checks that a pallet's lifecycle reaches the mission's event bus. Mission logic listens there for pallets being placed, stacked onto another pallet and taken off the drop-off area, and it tells pallets apart by ID. We need coverage showing that one pallet, going through that sequence, reports each stage once, in order and with its own ID, and that its marker ends up yellow.

A pallet exposes PalletePlaced, PalleteConnected and PalleteRemoved as its own events. The bridge to the bus is a separate ForkliftPalleteEvents component, which is wired up through those events' listeners, and the mission side subscribes on an EventController for PalletePlacedEvent, PalleteConnectedEvent and PalleteRemovedEvent. The existing tests cover placement and connection on the pallet's own events. Nothing covers the hop to the bus, so a forwarding handler that drops the ID, fires the wrong event type or fires twice would go unnoticed.

I'll add one end-to-end test rather than one per event, because order and uniqueness are what mission logic depends on. Pallet 7 sits one unit above pallet 8, with the bridge hooked to all three events, and I let one frame pass for setup. Then I drive triggers: the drop-off carton enters, the fork enters, the lower pallet's collider enters, and the carton exits, followed by another frame. The assertion is exactly "placed 7", "connected 7", "removed 7", so an extra or repeated event fails the test, and so does pallet 8's ID leaking in. The fork touching the pallet partway through must not add or reorder anything. I'll also pin the marker material's _Color to yellow at the end, so the visual state after removal is fixed along with the events. I don't expect production code to change for this.